When a player taps the Next button on the stage bar during the writing stage, the lesson jumps to the word stage. The app never learns which skip happened, because the statistics message carries only its type and no key. The skip's key should reach the app, and a test should cover this flow.

In NativeManager, the ta_statistics message builds a JSON with "type" and fills "data" only when dataDic is non-null. So any event reported with just a key, such as the skip from the HUD's nextBtn, goes out with no "data" and no "ta_key". The app gets an event it can't identify. I'll always create "data" with "ta_key" set to the key, and keep "ta_value" conditional on dataDic, so calls that pass values produce the same payload as before.

In SZTests, the test enters the list, picks the first item and word, waits for SZ_HUDPanel, and clicks nextBtn. It asserts that the last ta_statistics message has ta_key "bplay_skip1", then waits for SZ_CIPanel and checks that SZ_ZIPanel is gone. That covers both the navigation and the key-only payload. Other callers that pass a null dataDic probably now send their keys too, which still needs a quick look.